Several internal members of the Workspace control carry names with a trailing "2", for example DrawTexture2, GetPointsByLength2, SetDocument2 and the PendingAction2 delegate. Nothing in their names says what the "2" means. Readers can wrongly assume a second version or a duplicate exists. These members should get plain, descriptive names. Behaviour must stay exactly the same.

Right now DrawTexture2 only forwards to GetActiveViewport().hrb with the texture, rectangle, scale factor and flags. GetPointsByLength2 is a private static helper. According to its doc comment, it samples Line, Circle and Arc by exact GetType, and it is used when boundary points are built and the strategy is not sw.SRBase. SetDocument2 and PendingAction2 are in partial files next to this one. Nothing breaks today. The suffix just hides intent, and renaming is cheaper than documenting it. Dropping the suffix is enough for DrawTexture and SetDocument. That is probably fine unless an overload with the same signature already exists, which I still need to check. For the sampling helper I am picking GetCurvePointsByLength instead of the bare GetPointsByLength. The doc comment says Arc goes through Circle's GetPointsByLength, so a private static with that name in the same class would be confusing next to the curve method. The delegate becomes IdleAction because InvokeWhenIdle and its PendingActionContext are its only consumers. Every reference has to change with it: the call in the boundary-point loop, the PendingActionContext.action field, the InvokeWhenIdle parameter, and callers of DrawTexture and SetDocument in other files. None of these members are public API. A test is mostly a clean build. An existing boundary-point or texture-drawing test that still passes confirms the behaviour did not change.